The proxy voting view models no longer build against the current access manager API, because the value returned by `AccessManager.GetPermission` is no longer accepted as an `AccessPermission`. Fix the build so the reset-votes, print-ballots and voting-list rights still govern the panel exactly as before.

The constructor assigns the result of `AccessManager.GetPermission` for `Location_ProxyVoting_ResetVotes`, `Location_ProxyVoting_PrintBallots` and `Location_ProxyVoting_VotingList` straight into the three permission level properties. Those properties are probably typed `AccessPermission`, and `GetPermission` probably now returns a different type, so the assignment stops compiling. The proxy-votes view model in the same namespace has the same problem with `EnterProxyVotesPermissionLevel`. I could retype the properties or add a typed wrapper around the access manager. An explicit cast to `AccessPermission` at each call site is smaller, and it leaves the properties, and whatever binds to them, untouched.

The risk is that the cast converts by numeric value. I still need to confirm that the returned values line up one-to-one with `AccessPermission` members, or an unmatched value will pass through without any error. Permissions are still read once at construction, so that behaviour stays the same. A test should check that each rights level gives the same visibility and enabled state for reset, print and voting list as it did before.